The quest controller carries casts that do nothing when clamping the last HP and when computing the quest-clear prize money. The prize comment also claims the value is "truncated", which misleads readers. Tidy both spots without changing any result.

SetLastHp clamps iLastHp into the range 0 to mMaxHp with Mathf.Clamp and casts the result to int. GetCurrentQuestClearPrizeMoney multiplies the current day's Cost by 100, casts to int, and has a comment saying the value is truncated. Both casts look like leftovers from a time when these values were floats. If mMaxHp and Cost are integers, which I still need to confirm, then Mathf.Clamp resolves to its integer overload and Cost * 100 is already an int. In that case the casts do nothing and the "truncated" wording describes behaviour that no longer happens.

I'll drop both casts and change the comment to say only that Cost is scaled by 100. I won't touch the clamp bounds or the multiplier. The edge case to check is the overload choice. If mMaxHp or Cost turns out to be a float, removing the casts stops the build, so the build is my first check. A test should pin down that HP values below 0 and above the maximum clamp to the boundaries, and that the prize equals Cost times 100 exactly.